When a zoomed-in character is reset, it ends up at the wrong height. It should return to the centre slot's vertical position, the same place characters normally stand, so it lines up with the others instead of sitting offset.

In the zoom reset branch of CharacterAnimator, the object scales back to Vector3.one. At the same time a local MoveTo moves its y to character.GetBodyHeight * 0.1f, which undoes the 10% offset the zoom applied. That target does not depend on where the character should stand. It is an offset from the body height, not the slot's height. So the character only lands at the centre's height when that height happens to match the body-height value. I'll have the local y tween to Values.center.y, the same centre position the tests compare against. This way the reset puts the character where the centre slot actually is.

The easing, timing, and MoveFalse/CompleteFunc callbacks stay the same. The comment needs to describe the new target. I should check that the zoom path is only used for the centre slot. If it is used elsewhere, Values.center.y would be wrong for left or right slots. A test should zoom a character, reset it, and assert its anchoredPosition y equals Values.center.y.